The login-timestamp test is timing-dependent: it needs more than a second to pass between two logins, so it fails or flakes on fast machines. The check should confirm that each login reports the right previous login time, with no reliance on wall-clock delays.

Right now the test compares the first `Login` result to `settings.LastLogin` within a whole second. It then requires the second `Login` result to be later than `settings.LastLogin.AddSeconds(1)`. Nothing in the test waits a second between steps, so that second check holds only by chance. The first check is also looser than it needs to be. The second call probably returns the time the server stored for the first login. So what I actually want to pin down is that this value lies between a timestamp I take just before the first call and `DateTime.Now` after it.

I'll record `firstLogin = DateTime.Now` before the first call. I'll use `Assert.Equal` with a 10 ms tolerance against `settings.LastLogin`, and `Assert.InRange(Login(...), firstLogin, DateTime.Now)`. InRange bounds are inclusive, so equal timestamps from coarse clock resolution still pass. The thrown-out log test elsewhere has a similar ordering race and is being tightened in the same pass.